The service host relays every backend reply from a single loop. It writes each reply to the client's pipe synchronously, so the whole loop waits on that client. If one connected client stops reading and its pipe buffer fills, the loop blocks on that write, and every other client stops getting replies until the stalled one drains. One slow or hung client should delay only its own replies. Other connections should keep getting theirs promptly. A client that does start reading again should still get all of its frames, whole and in order, with the backend's close after them.

Right now ReadBackend parses each line of backend output, looks up the connection id in clients, and does one of two things. For a "close" item it disposes the pipe at once. Otherwise it serializes the message to a JSON line and writes it to the pipe under a lock on the stream, disposing the stream if the write throws. The write and flush are blocking calls on the same thread that reads the backend's stdout. So once a client's pipe buffer fills because nobody reads it, ReadBackend stalls. Nothing is dispatched to any other connection, and the backend's own output backs up behind it.

The fix is to take the write off the relay loop while keeping per-connection order. I'll keep a ConcurrentDictionary from connection id to the last queued Task. Each new write or close chains onto it with ContinueWith, starting from a completed task when the id has none yet. The loop only enqueues and moves on. The continuation still does the locked Write and Flush and still disposes on failure. A close becomes a continuation that disposes the client after any pending writes, so it can't cut off frames already queued.

I'm choosing this over handing every write to Task.Run or an async WriteAsync without ordering. Independent tasks could reorder frames, or dispose the pipe while a large frame is half written. One chain per id keeps the existing ordering guarantee per client without blocking the relay. Only the relay loop extends the chain, so reading writes and storing the new tail doesn't race with itself. When a client disconnects, its cleanup path removes it from clients, and it must also drop its entry from writes, or the dictionary keeps growing with dead chains. A chain that is still running against a disposed stream will throw inside the try and dispose again, which is harmless.

The test should pin down the starvation case directly. The backend output holds 64 frames of about 64 KiB each for a "stalled" client whose reader doesn't read yet, then its close, then one short reply for "live". Each pipe buffer is 65536, so the stalled frames can't all fit. I'll use cat of a temp file as the backend and set stopping so the end of output doesn't try to stop a service that never ran. The live reply must arrive within a timeout while the stalled client is still unread. Then reading the stalled client must yield all 64 frames whole and in order, followed by end of stream, and ReadBackend must finish.